When a PDF is printed with the paper size set to Legal, the job goes to the printer as letter-sized paper. Choosing Legal should ask the printer for legal-sized paper, so that long documents are not cropped or scaled down.

A dictionary maps each PdfPrintOptions.PdfPaperSize value to a PkPaperSize. That type takes two strings, probably the name sent to the print system and a display name. The Legal entry is built with "letter" as its first argument and "Legal" as its second. The label looks right, but the value that is probably used for the real request is a copy of the Letter entry. Other sizes such as A4 and A3 pass the same name twice, and the fix is to make Legal do the same by changing "letter" to "Legal".

I keep the capitalized "Legal" rather than lowercase to match the other entries. Still, the Letter entry uses lowercase "letter", so I need to check whether the consumer of the first string compares case-insensitively. A test should check that looking up Legal yields a PkPaperSize whose first name is Legal and not letter, and that the Letter entry is unchanged.